The default configuration JSON still describes the web service call through a set of SOAP-specific header and key settings. These are awkward to fill in. It should instead expose only a URL, a method and a full envelope, so users can configure the call directly.

The `ConfiguracaoPadrao_JSON` property returns a resource string, and its summary mirrors the start of that string. Today the default array carries directory settings (`Diretorio_Erro`, `Diretorio_Extensao` set to "*.xml", `Diretorio_Log`). It then has a group of `XmlSoap_*` entries: url, metodo, Cabecalho, `Cabecalho_Chave` defaulting to "cnpj", `Cabecalho_Chave_NoRetorno` defaulting to "true", and more. The string is long enough that the summary ends in the truncation note. I am replacing that SOAP group with three empty entries, `WebService_URL`, `WebService_Metodo` and `WebService_Envelope`, so the user supplies the whole envelope rather than having it assembled from header fragments. The summary then closes the object and the array with no truncation. This text should come from the resource itself, so I'd let the designer regenerate it rather than hand-edit it.

The resource string is the real change. Whatever class deserializes this JSON, and any code reading the old `XmlSoap_*` values, probably needs updating too, and I'll check that. Existing user config files with the old keys may stop being read, which is also worth checking. A test should deserialize the default JSON and check that the three new fields exist and are empty while the directory defaults are unchanged.